Exporting a PDF/A document with an output intent that has no ICC profile attached fails while the output intent is being written. Also, the XMP metadata stream's dictionary spells its subtype key wrongly, so validators reject the file. Both should produce valid output.

The output intent's ToPdf path writes its dictionary and closes the object with endobj. It then calls _iccProfile_pm.Write_gm unconditionally, because the profile object is emitted right after it. The existing comment admits this assumes a profile was supplied, so an intent built without one throws there. I'll guard the call with a null check rather than restructure where the profile gets written. The profile is only reachable through the intent, so skipping it when absent is enough. The profile class is also gaining a parameterless constructor with a built-in sRGB profile, which probably becomes the usual default. The dictionary itself may still reference a profile object; I need to check what it writes when _iccProfile_pm is null so it doesn't point at a missing object.

Separately, the metadata stream writes "/SubType /XML". PDF keys are case-sensitive and the spec key is /Subtype, so I'll correct the case.

Tests should cover two things. First, exporting with and without a profile completes. Second, qpdf's check accepts the file, and the metadata object carries /Subtype /XML.